The comments in the localization code still use old wording that no longer fits. The header over the damage and blocked strings calls them "3D CUBES", the fallback note speaks of blanking "a cube", and the spec notes call translated text a "cut". Anyone maintaining the translations is misled about where these strings appear. The comments should describe the hit line and plain words. No behaviour should change.

The translation table groups its entries under section comments. The group holding "dmg", "dot_extra" and "blocked" is labelled as 3D cubes, but these strings build the hit line. The catch in the formatting helper returns S(key) when string.Format throws. Its note says that a bad translation never blanks a cube. The spec notes explain that "@key" reads this mod's table and that the default branch calls Localization.instance.Localize at read time. Both of those notes call the text a "cut". That word is unclear, and a translator reading it would probably not know what it means.

I am only rewording comments. The section header becomes "THE HIT LINE", the catch note says "line", and both spec notes say "words". I will leave every key, every English and Portuguese string, the try/catch fallback and the switch alone, so a test has nothing new to cover. I should still search the project for other comments that describe these strings as cubes and update them too, so the wording stays the same everywhere.